Our UI tests and the pack/extract round-trip test each carry their own copy of a recursive, reflection-based comparer for configuration structures. The two copies have already drifted: one checks array lengths, the other does not. Each also stops at the first mismatched field, so a failure names one value and hides the rest. I want every configuration comparison in the tests to go through one shared check that reports all differing fields at once. The UI tests should also get the form's configuration through the same shared path the parameter tests use.

Today this file has a private Same that walks a MATIBUS_configuration by reflection. It recurses into arrays by index and into the public fields of structs, and it asserts equality on byte and ushort leaves. It never compares array lengths, so a shorter actual array would throw on GetValue, not give a clear message. The round-trip test file has a near-twin, AssertSame, which does check lengths. Both call Assert.True at each leaf, so the first mismatch aborts and the failure names only one path. Form also builds its own configuration: it creates a default DonwloadedConfiguration, passes it through GetConfiguration by reflection, and unboxes the result.

ParameterTests already provides Get(app) for reading the form's configuration and Diff for comparing two configurations. I will rely on those instead of keeping two private walkers. Asserting that Diff's result is empty should list every differing path in one failure, which beats the assert-as-you-go style. I still need to confirm that Diff handles nested arrays and length mismatches at least as strictly as AssertSame did, so we lose no checks. I also need to confirm that Get returns the same thing Form used to build by hand. Form keeps calling PackData on the result as before.

Both private helpers go away. Form shrinks to constructing a DonwloadedConfiguration around Get(app), and the two comparison sites in this file plus the one in the round-trip test call Diff. The tests should still pin down the same thing as before: after a write, and after a read that restores the written values, the form's configuration matches what was written field for field.